The menu tests check only that CheckAndroidVersion fires its "four or above" event on the default host. Nothing shows that it picks the "less than four" branch for an older Android build. The test should cover both sides of the split so that a regression in the version parse is caught.

Right now the version test ends with one assertion. It runs a CheckAndroidVersion action with two labelled events and expects "4+". That proves the action reads something and fires an event. It says nothing about whether the action actually parses Host.OperatingSystem and compares it against four. If the parse always fell through to the upper branch, the test would still pass. The fix is to keep the action in a local so it can be run twice. The second run sets Host.OperatingSystem to an old Android string such as "Android OS 2.3.6 / API-10" and expects "<4".

Host.OperatingSystem is shared state across tests, like the Version.txt file the same test already restores. So I save the old value and put it back in a finally block, matching how the file and G.NeedUpdate are handled. I also rename the test so its name describes the Android split. I'm assuming Run re-enters the action cleanly on a second call, which probably holds, since the other checks reuse it the same way.